After the multi-order input panel is unloaded, it keeps receiving hot keys and reacting to them, even though it is no longer shown. Hot keys should stop reaching the panel once it is unloaded and reach it again when it is shown.

Right now MultiOrderInputView_Unloaded checks whether SubAllHotKey is missing from the PubSubEvent<TriggerHotKeyArg> subscribers and, if so, subscribes it. Unloading therefore keeps the view wired to the hot key event. The Contains guard only prevents a duplicate handler across load and unload cycles. The summary comment describes this as intended, but it is the cause of the bug: a hidden view still handles hot keys, and probably acts on stale state.

The fix is to flip both the condition and the action. If SubAllHotKey is currently subscribed, unsubscribe it. I keep the Contains guard so that an unload that comes without a prior subscription does nothing. The Loaded handler probably subscribes again when the panel is shown, and I still need to check that it guards against duplicates. The doc comment needs rewriting to match. A test should pin down that no handler stays registered after unload, and that exactly one handler is registered after each load.